When I upload or publish a web resource and the server replies quickly, the item can end up stuck showing "Updating" or "Publishing" even though the operation has finished. The item's state should reflect the real result of the request, whatever the response time.

In the update path, after the customizable check, the code calls _crmOrganization.ServerUpdateWebResource with onUpdateRequestCompleted as the callback. Only after that call returns does it set workspaceItem.SyncState to FileSyncState.Updating. Publish has the same ordering: ServerPublishWebResource first, then FileSyncState.Publishing. If the completion callback fires before the call returns, it advances the state first and the late assignment then overwrites it. The item is left in the in-progress state. The comment in the update path even says the callback moves the state on from Updating. That only holds if Updating is already set when the callback runs.

The fix is to set the in-progress state before issuing each request, and to correct the comment so it gives that reason. I considered guarding the late assignment, for example skipping it if the state has already moved on. Moving the assignment is simpler and avoids the race altogether. I still need to check what onUpdateRequestCompleted and onPublishRequestCompleted set on failure, so a failed request does not stay in Updating or Publishing. A test should use a fake organization that calls the callback synchronously, then assert the final state is the one the callback set and not Updating or Publishing.